When I edit an existing access code in the new-security-code form, I can give it a PIN that another code on the same system already uses, and the form saves it. There end up being two codes with one PIN. The duplicate-PIN warning should also apply while editing. Keeping the code's own PIN unchanged must still be allowed.

The validation in FormNuovoCodiceDiSicurezza looks up the entered PIN with GetCodiceDiAccessoByCode(GeneraCodice()). It rejects the save only when a match exists and Codice.Id == 0. In other words, the duplicate check covers new codes only, and the comment says outright that it is skipped during edits. An edited code can therefore take the master's PIN or any other code's PIN. The right rule is to block whenever the match belongs to a different record. I compare the found Id with Codice.Id, so a new code (Id 0) is still blocked by any match. An edit that keeps its own PIN finds itself and passes. I also update the comment to match the new rule.

For the test, I create a system, add a second code "4321", open the form on that code, type the master PIN into the four digit boxes, and confirm. Message boxes are closed automatically. The stored PIN must remain "4321".